The tree view has two faults. Once a row is pointed at, pressing the scroll bar's down or up arrow barely moves the view, because each press pulls it back toward that row. Repeated presses should keep scrolling. Separately, every time the context menu is opened, one more click handler piles up, so a later right click on a menu item such as "ノードの追加（子）" runs the action several times instead of once. Both should behave correctly and be covered by tests.

In the canvas mouse-down handler, any press that sets isRefresh1 runs RefreshCoordinate and then RefreshByKeyboardPointed(KeyboardPointedNode). That second call also runs after a press on a scroll bar arrow, so the view scrolls straight back toward the pointed row. It is also called without a new layout pass, so the cached positions still reflect the old offset. My fix is to move isBarClicked out of the left-button block, skip the pull-back when the bar was hit, and run RefreshCoordinate again after the pull-back so the layout matches the new offset. The other fix is in the code that opens the context menu. It adds a lambda to ucTreeCanvas1.MouseDown2 on every open, so a click on an item is handled once for each menu ever opened. I could clear the list before adding, but other code may register there too, so I only register when MouseDown2.Count is 0. The first menu brings the handler and later menus reuse it.

In this test file, the context-menu test opens a third menu and right-clicks "ノードの追加（子）". Shape() must then be "A1 B2 2 2 C1", meaning exactly one child was added. The scroll test first clicks the first row so a row is pointed. Three down-arrow presses must each increase ViewBounds.Y. One up-arrow press must then leave Y strictly between 0 and the previous value.